Two problems in the image dealer. First, cropping an image gives corrupted output unless the source is already 32-bit BGR. The crop is always rebuilt as Bgr32, whatever format the source really has. Second, converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call, which can eventually exhaust GDI resources. Crops should keep the source's pixel format and palette, and the conversion should release everything it allocates.

In the crop path, CopyPixels fills the buffer with the source's own bytes, using a stride worked out for the source format. BitmapSource.Create then reads those bytes as PixelFormats.Bgr32 with no palette. For 24-bit, indexed or grayscale sources the buffer length and stride therefore don't match Bgr32, so the result is garbled or throws. Converting the crop to Bgr32 first would also work, but the stride is already computed from pixelFormat. Passing pixelFormat and source.Palette is the smaller, consistent fix. For non-indexed formats the palette is null, which Create accepts. I should check that pixelFormat really is taken from the source earlier in the method.

ToBitmapSource calls bmp.GetHbitmap() inline and never frees the handle. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP can be deleted straight away. I'll keep the handle in a local, free it with a gdi32 DeleteObject P/Invoke in a finally block, and keep the catch that returns null. If GetHbitmap itself throws, the handle is still IntPtr.Zero, and DeleteObject on zero just returns false. Tests should crop a Bgr24 and an indexed image and check the crop keeps the source format and pixels. A second test should run ToBitmapSource many times and confirm the GDI object count stays flat.